The handlers derived from GetInstanceDataHandler (attachment, XML, sign objects, PDF, HTML) each receive an already-loaded eDocumentInstanceRow through a public Generate hook. The base type's contract should instead hand them only the instance id and keep Generate internal to the handler hierarchy, so they no longer depend on a caller-supplied row.

Right now GetInstanceAttachmentHandler overrides a public Generate that takes an eDocumentInstanceRow. It sets model.AttachmentRepository, fetches the attachment through model.GetAttachment with a FieldIdentificator built from request.AttachmentID, and calls Success(). The base GetInstanceDataHandler is probably changing its abstract Generate to be protected and to pass a Guid instanceId, so every override has to follow in the same step or the build fails. The XML, sign-objects, PDF and HTML handlers get the same treatment, and the PDF and HTML files need a using for System to get Guid.

Since the handler bodies may still read the instance, the simplest fit is to load it at the top of the method with new eDocumentInstance().GetByEDocumentInstanceID(instanceId) and leave the rest of the body untouched. One thing to check is what GetByEDocumentInstanceID does for an unknown id, since the lookup now runs inside each handler. A test should confirm that an attachment request for a valid instance still returns the same stream.